The main form's controls carry names that don't match the tabs they sit on. The sales tab's grid and date items are called "transfer" and "detail" things, the pre-shop tab's are called "issue" and "extended" things, and the orders and account grids are called "overview" and "stock". Only a few controls, such as salesPage, salesLoadButton and preShopLoadButton, already follow their tab. Anyone reading the code or the tests has to keep a mental map between the two sets of names. Every control should be named after its tab, and the tests should keep proving that each tab's print still prints that tab's rows.

The print test builds a table of cases. Each case holds a print item, the grid of its tab, that tab's two date items and the columns the report prints per row. The test then fetches those controls by string through Ui.Field. The names in those strings are the old ones: detailGrid with fromDateEdit and reportEndItem for the totals print, transferGrid with detailStartItem and detailEndItem for the two sales prints, and issueGrid with extendedStartItem and extendedEndItem for the pre-shop print. The comments already speak of "the sales tab" and "the pre-shop tab", so the names are the only part out of step.

I'm renaming the fields in the form itself rather than adding comments or wrappers. An alias would leave two names for one control, and the confusion would stay. The renames follow the tabs: vcGrid, salesGrid and preShopGrid, with matching start and end items, and print items salesPrintItem, salesSummaryPrintItem and preShopPrintItem. totalsPrintItem already fits the vc tab, so it keeps its name.

The catch is that the tests look up controls by string through reflection. A missed rename compiles fine and probably only fails when the lookup runs. So every string has to move together:
- the case table and the printed[...] keys in this test
- the Grids array in PMainTests
- the Set and Click names in LoadTabs, where reportLoadButton becomes vcLoadButton
- the validation test's grid and store names

In the code-behind, summaryGridView becomes ordersGridView in UpdateButtonStates. The remaining handlers and designer wiring still need a pass for stray old names.

The test's expectations should not change at all. The sales print must not contain SM000001, because that tab loads warehouses 1 to 3, while the pre-shop print must contain it. The sales summary must not contain SM000002, and "100.00" must appear exactly twice: once for P002's sale amount and once for the total. If those assertions still hold with the new names, the rename has kept each print bound to its own tab's grid and dates, with nothing crossed over.